Polling this printer family through the SNMP path breaks as soon as it starts reading the response. Each field is read from the response packet's variable-binding collection by late-bound name, and the member name used does not match the one the SNMP library's PDU exposes. Nothing catches this at compile time, so it only shows up at run time, and no model, counters, supply levels or saved record come out. The method also still calls the old device-record save helper, which the project is moving away from. Polls for this model need to work end to end again.

The method takes a response typed as Object and reads every value through CallByName on packet.Pdu.VbCol(n). The property name comes from ResourceStrings.GetString(82414521). Index 0 gives the model, 1 and 2 give two info texts, 3 gives the status code, 4 the device id, 5 and 6 are hex-decoded, 7 is another info text, 8 to 13 are the toner and drum descriptions and level/maximum pairs, and 14 to 18 are the page count and counters. Because the lookup is late-bound, the compiler accepts VbCol even though the library's PDU probably only has VbList, which is what the other polling files already use, as in response.Pdu.VbList(2).Value. My reading is that the first access fails at run time with a missing-member error. The outer handler here catches only SnmpException, so that error probably escapes to the caller and stops the whole poll.

The fix is to read packet.Pdu.VbList(n) everywhere VbCol appears. I keep every index exactly as it is, including counter3 at 18 and counter4 at 17. A rewrite could read .Value directly instead of going through CallByName, the way the Canon poller does even though its response is also typed as Object. I am not doing that here. Every other read in this method goes through CallByName with the resource-string property name, and changing the access style would grow the change and risk altering conversions such as the .ToString calls that feed CType and CInt. Fixing the member name is the smallest change that makes the existing late-bound reads resolve.

The save call is the second part. SaveDeviceInfo becomes SaveInventoryReport, keeping the same fifteen arguments in the same order. The sibling pollers make the same switch, and the supply writes elsewhere move from WriteSupplies to SaveSupplyLevel. If I left this file on the old name, it would probably stop compiling once the old helper is gone, or it would keep writing through a path nothing else uses. I still need to check that SaveInventoryReport has the same parameter list. Its order matters because the call passes infoText3, infoText2 and statusText into the seventh to ninth positions and presetText1 and presetText2 last.

Some behaviour stays the same and I leave it alone in this change. The counter conversions sit outside the inner Try, so a non-numeric value still propagates. A zero supply maximum makes the Double division infinite or NaN, the Integer conversion throws, and the drum line is skipped. If WriteXMLData throws, the save call is skipped and the error is logged. queriedCount is still always fetched by a separate query. None of this depends on the member name.

I also need to search the project for any remaining VbCol, SaveDeviceInfo or WriteSupplies references. Late-bound VbCol uses in particular will not show up as build errors. Another file also qualifies IpAddress as SnmpSharpNet.IpAddress and replaces Characters with ControlChars, so this file's imports probably deserve a quick look as well, though I see nothing in it that needs those changes.

A test should build a fake response object whose Pdu has a VbList with 19 entries exposing the value property named by the resource string. It should check that model, deviceId, pageCount and the four counters come from the expected indices, with counter3 reading 18 and counter4 reading 17. It should check that the toner percentage rounds as expected, for example 1500 over 6000 gives 25. It should confirm that SaveInventoryReport is called with the arguments in the right order. A second case should make WriteXMLData throw and confirm that no save happens and the error log gets its entry.